The ordering helpers used by the UI job tests only work on a freshly started app. When several tests share one running app, the second test starts wherever the first left off. The app may not be on its introduction, the bag or another popup may still be open, and the menu may reopen on a category page instead of the top menu. Going to the menu then fails. Tapping the button below an option's name can also hit the wrong line when the name appears inside longer text, such as an upsell prompt. Tests that share an app should be able to reach the menu reliably and tap the right option.

Today `ToMenuAsync` calls `app.ToHomeAsync()`, which probably expects the first-start introduction. It then switches to tab 2 and waits for "Schedule for later", "How do you want" or "Hot breakfast". If no `OrderConfigPopup` is showing, it returns at once. That holds up only on the first visit. The upsell tests share one `SelmeTraApp` through `IClassFixture`. After one test ends on the bag, the next finds the `OrderSummaryPopup` still open and no introduction. The Order tab also reopens on the last category page, such as Coffee or Bakery, so "Hot breakfast" never appears.

I'll add a home helper on the ordering side rather than changing the app's own `ToHomeAsync`, which other code may still rely on. It waits for either the introduction marker or a tabbed page. If the screen is the `SplashScreenPage`, it hands off to the existing app routine. Otherwise it presses back while the screen reports "-- under the popup", then taps tab 1 and waits for `== HomePage ==`. `ToMenuAsync` then uses this helper. Its wait also accepts an `OrderPage` that has no popup over it. If the page shows `go_back_arrow_icon`, it taps it once, and it always finishes by waiting for "Hot breakfast". A single back tap covers one level of category. A deeper page would still need a look.

`TapBelow` currently finds the first line that contains the text, ignoring case, and takes a tap number from that line onward. With upsells on screen, "Cookie" matches "Add a cookie for 2.00?" before the cookie option itself, and "Long Black" can match "Add a Long Black for 3.50?". I'll make it wait for a line whose trimmed text equals the given text exactly, then count from that line. The doc comment changes to say "below the line that is the text". Existing callers pass full option names, which probably still match exactly, but that needs a check.

The tests that pin this down are the two upsell cases running against one shared app. The first covers "Coffee for two" with the accepted cookie going into the bag, which checks that the exact-line tap picks the cookie option and not the prompt. The second starts from the bag that the first test left open and adds a muffin. It then reaches the combo offer and removes the muffin, which also exercises the back-out-of-popups path and the category back-arrow path in either test order.